Scene setup code in this project declares throwaway `System.Action` locals only to pass a click or use handler into an action's parameter Hashtable. That adds noise to every view's setup. I want the handlers passed directly, with no change in what clicking does.

Here, setup builds a Hashtable for `GetItemAction` on `click1` with target, obj, the item ID "kinoko1" and a "clickFunc" entry. That entry is filled from a local `action1` that exists only to hold `ClickFunc1`. The same pattern recurs across other scene classes, such as the tunnel view's `UseFunc1` and the park chat's `ClickFunc4`, so I am removing it everywhere in one sweep. In the file with the tabaco item, the temporary `UseItemAction` variable can be inlined into `SetKey` as well.

Storing the method group straight into a Hashtable value typed as object depends on the compiler inferring a delegate type for it. A parameterless void method should infer `System.Action`. The consumer probably casts "clickFunc" back to that type, but the language version the project builds with still needs a look before I rely on this. An explicit `new System.Action(...)` would be the fallback, though it brings the noise back. A test should show that clicking `click1` still grants kinoko1 and invokes `ClickFunc1`.